The menu test that restarts the game does not behave like a real restart. It copies the prefs file mid-session into a brand-new data folder. The test should instead quit the app, writing the prefs, and start again on the same data folder, as a player's app does.

Right now the test's second launch calls NewApp with the text of PlayerPrefs.json, read straight from the first run's folder. NewApp then builds a new temp folder and writes that text into it. This only works if the file on disk is already current. A real app writes its prefs when it quits and starts again on the same folder, so the test checks something slightly different from what players see. It also drops anything else the first run left in its data folder.

I'll give NewApp an optional data argument that defaults to a fresh temp path, so every other caller keeps its behaviour. Calling Directory.CreateDirectory on a folder that already exists is harmless. In the test I call PlayerPrefs.Save() first, to stand for the quit, and then start on the same folder. The assertions stay the same: after the restart the splash's Beta object must be inactive, and the tap must still move the flow on.